GetConnectionStatus throws "Initialize must be called" even on an initialized context when the device status is missing. Logging still reads the device status. The method should need only the device to be set. It should report the device's connection status rather than failing on a field it does not need.

Right now GetConnectionStatus guards on both _deviceStatus and _device being non-null. Its only use of _deviceStatus is the Cid it passes to the telemetry log line. The guard is meant to stop an uninitialized context from quietly reporting Offline. Because it also checks _deviceStatus, it rejects contexts where the device is set but the status is not. The device already carries a cid, so I can log _device.cid and narrow the guard to _device alone. I'll update the comment so it says the device is set by Initialize.

The sibling status context has the same guard and the same Cid logging, so it gets the same fix. That one also calls _logger.Write without a null check, so I'll make it _logger?.Write to match this file.

Whether _device.cid always matches the old _deviceStatus.Cid still needs a check. Tests should cover three things. A context with the device set but no device status returns a status instead of throwing. A context with no device still throws InvalidOperationException. A null logger doesn't break the telemetry path.